A FeatureLayer can currently be built only from a service URL. There is no public way to show an already-existing feature table, such as an in-memory or geodatabase table, on a map. Users need to build a layer directly from any FeatureTable they hold, with null rejected clearly.

Today FeatureLayer's public constructor takes a Uri, wraps it in a ServiceFeatureTable, and chains to another constructor. Nothing public accepts an arbitrary FeatureTable, so tables created in memory or reached through a map's tables cannot be displayed. I plan to add a public FeatureLayer(FeatureTable) that builds a CoreFeatureLayer from the table's CoreFeatureTable and chains to the existing core-layer constructor, passing null for the second argument. I throw ArgumentNullException with nameof(featureTable) inline, before the table is dereferenced. Other types are getting similar constructors from their source objects, for example RasterLayer from a Raster and Basemap from a Uri.

The placement matters. The new constructor sits between the Uri constructor's existing summary and its body. Its own summary comes first, so the Uri overload's param doc ends up above the new constructor, and I need to check that the XML docs still attach correctly. I should also confirm that the core-layer constructor picks up the managed table from the native layer when it is given null. Tests should check that passing null throws, and that a layer built from a table exposes that same table instance.